When the round timer runs out, the on-screen ScoreA and ScoreB labels can show stale numbers. Points scored in the last half second before the timer hits zero never reach the display. The final score screen should always show the real final totals.

UpdateScore is a coroutine. It loops while scoreManager.getTimeCount() is greater than 0. Each pass writes "ScoreA:{0}" and "ScoreB:{0}" into the two TextMeshPro fields, then waits 0.5 seconds. When the timer reaches 0 the loop just exits. Anything that changed the score after the last write is never shown. The comment says the final score "stays on screen", but it is the score from up to half a second earlier.

The smallest fix is one more write of both labels after the loop ends, so the last thing UpdateScore does is show the current values. I'd rather not change the loop condition or shorten the wait. The loop already has the right job, and only the exit leaves labels stale. I'll update the comment to say there is one final refresh. A test should check that, once the game has ended, the ScoreA and ScoreB texts equal "ScoreA:" and "ScoreB:" plus the score manager's current values.